The adventure tests repeat the same three-step sequence (press the map's skip button, then confirm twice) in several places. Sometimes it is written inline and sometimes inside a loop with a different count. This duplication makes the tests harder to read and easy to get out of step if the skip flow changes. The skip step should be expressed once and reused with a count.

Several tests in AdventureTests skip levels on EGY_POLE_A with the same sequence: Adv.upper.Skip() followed by Confirm() twice. One test does it once inline. Others wrap it in a for loop running 2 or 5 times. The body is identical in every copy. If the skip dialog ever needs a third confirmation or a different button, every copy has to be edited by hand, and it is easy to miss one.

I'll add a small static helper next to the other helpers such as CompletePoleA. It takes a count n and runs the three-call sequence n times. The three call sites become Skip(1), Skip(2) and Skip(5), so the tests read as intent rather than mechanics. I considered making the inline single case its own parameterless helper, but one counted helper covers every existing use. Behaviour must stay identical. Each iteration performs exactly the same calls in the same order as before, so assertions should pass unchanged, including the 5-skip test's checks that Adv.GetSkip("EGY_POLE_A") is 3 and money is 4. No other file needs touching, and no new test is needed because the existing tests already exercise the helper with counts of 1, 2 and 5.